When crystals burn, the method that starts the burning takes a completion callback, but that callback never fires if the burn finishes without producing new rows or columns to check. Callers waiting for the board to settle stall. The callback should fire once burning resolves with nothing left to match.

The method that collects `burnedCristal` already receives a `callback`. It probably invokes it in its `else` branch when nothing burns. When something does burn, it starts the `BurnCristals` coroutine without passing the callback along. That coroutine waits 0.3 seconds, burns each crystal, and gathers `newRows` and `newCols`. If either has entries, it starts `CheckMatches`. Otherwise it just ends, so the caller is never told the board has settled.

I'll thread the callback into `BurnCristals` as a parameter and call `callback?.Invoke()` in a new `else` branch. The null-conditional keeps callers that pass null working. I could instead invoke it unconditionally at the end of the coroutine, but then it would fire while `CheckMatches` is still running. The callback also isn't passed into `CheckMatches` here, so it is worth checking whether a chain that keeps matching ever reaches completion. A test should burn crystals that leave no new rows or columns and assert the callback fires exactly once after the delay.